Several data-access and plugin-loading methods in the Utilities code assign a result to a local variable and then return that variable on the next line. Clean these up so each returns its expression directly, for readability. Behaviour must stay exactly the same.

The method that takes a connection, a Where string and args builds a select statement with " WHERE " appended and stores the getDataList result in a local named list. One line later it returns that local. The indentation on that return line also mixes tabs and spaces. getAll does the same thing with getDataList(5, getSelectStatement()). Inside its try block, the ID lookup stores getByID's result in result before returning it. In the other file, the assembly loader casts Activator.CreateInstance(T) to I and returns it through objObject. None of these locals is used for anything else, so inlining them is purely cosmetic.

I am returning the expressions directly rather than adding logging or null checks. That keeps the semantics identical. Exceptions thrown inside the try still reach the existing catch (Exception) handlers. The cast still fails the same way on a type mismatch. No callers need to change. A test only needs to confirm that getAll, the Where query and getByID still return the same data as before.